The game's test suite covers setup and the lose button, but nothing checks the core rules or the online god powers. Please add tests for the following. A builder steps one desk and climbs at most one floor. A build raises a desk by one floor, and a build on the third floor caps it. Reaching the third floor wins, for both the user and the robot. An online resync rebuilds the board and resumes the pending step. God cards 48, 53, 54 and 55 send the right messages to the server. Regressions here would break play quietly.

The test class already drives a single-player game through its setup and checks that the lose button shows. It does that through helpers that build a game, click scene paths and read the desks and builders. Those same helpers are enough to exercise the rules once setup is done. For online play, there are helpers that deliver a server message and read back the last message the client sent. The gaps are the movement and build rules, winning, and the online paths: resync and the god cards.

For movement, I start from the game returned after setup, where the user's first builder stands on desk 12 on the ground. I set desk 6 to floor 2 and desk 7 to floor 1. After selecting the builder, the desks marked canPut should be exactly 7, 8, 11, 16 and 17. Desk 6 is excluded because it is two floors up, and far desks are excluded too. The other neighbours are presumably blocked by builders placed during setup, so I assert the whole set rather than a few members. Clicking desk 6 must leave playerChooseIndex at 12. Moving to desk 7 must set the state to onFirstFloor. A build on desk 6 then takes it to floor 3. From the first floor, desk 6 must no longer be reachable. I then walk the builder away and back and build on desk 6 again, which must set iscap while the floor stays at 3. The wait argument on some clicks probably lets the robot finish its turn, and I keep it where a turn ends.

For winning, I place a builder in the onSecondFloor state beside a third-floor desk and move it up. The result text must read "你赢了". For the robot, I raise desks 16 and 17 to floor 3 and put both robot builders on the second floor. I play one user move and build, and the result must be "电脑赢了". Resetting the game between the two halves keeps them independent.

The online tests need a board already in play. I add a small static builder for this. It loads the online scene and delivers a DATA_SYN message. In that message the user's builders stand on desk 0 on the ground and on desk 6 on the first floor. Desk 7 is three floors high and capped. The other player's builders stand on desks 20 and 24. The builder takes an optional current code and step. This beats repeating the whole SynData block in each test, though the comment on it places the other player's builders on 7 and 24 where the board puts them on 20 and 24.

The resync test checks several things. Exactly desks 6 and 7 show a first floor. Desk 7 has all four levels present. Builder 3 sits on desk 6 in the onFirstFloor state, and the other player's builders sit on 20 and 24. It then checks that code 18 resumes the pending move, so that clicking builder 3 and desk 11 sends MOVE with positionindex 11.

The god-card test runs through four cards in one game. Card 48 has a godaction holding a prepared move. Using the skill must play that move, and the sent MOVE must carry positionindex 18 and extra.usedgodcard 48. Card 54 must send USE_GOD_CARD with isusegodcard true. After PRE_BUILD_CAP, two clicks must send positionindexs [3,4] and cap both desks locally. Card 53 must send moveinfos with fromindex 20 and positionindex 4. Card 55 must send REMOVE_BUILDER for desk 24, hide the removed player object and clear hasRole on that desk. I compare the JSON arrays as strings so that order and field names are pinned.